The COM generator plugin's helper and message code carry names that misdescribe what they hold, and some are misspelled. elementList is actually a dictionary of events per interface element. pRef holds a variable access, not a port. receiverPort holds a com spec. sendCompleatedEvent and InconsistenHandleInvalidErrorMessage are misspelled, and rtedre and getEffectiveArraySize are hard to read. There is also a cast in the array-element walk that adds nothing. I want these names to say what the values are and be spelled correctly, so the code reads truthfully. Behaviour and message output must stay exactly as they are.

The helper does several separate jobs. It copies a numerical ECUC parameter from an old container to a new one, copying the value only when CalculatedValue yields a number. It computes a data type's length, multiplying by the effective array size when that size evaluates. It walks ARRAY categories down to the element type. HandleInterfaceRelatedEvent groups data-received and data-send-completed events under the interface element instance they depend on. None of this logic is wrong. The problem is that several local names point readers the wrong way.

The clearest case is HandleInterfaceRelatedEvent. Its parameter elementList is a Dictionary<InterfaceElementInstance, List<IRTEEvent>>, so both the variable and its doc comment should describe events keyed by element. I'll call it eventsByElement and update the param tag to match. In the send-completed branch, pRef is read from EventSourceRef.Value, and its AccessedVariable is used next. That makes it a variable access, not a port reference, so variableAccess fits. sendCompleatedEvent is simply misspelled, and rtedre gives no hint that it is a data-received event. In the numeric copy, oldParam becomes oldNumParam to match newNumParameter. The local getEffectiveArraySize reads like a method call, so it becomes arraySize.

In the message class, receiverPort is assigned RPortComSpec cast to IQueuedReceiverComSpec in one method and to INonqueuedReceiverComSpec in another. Both hold com specs, so both become receiverComSpec. InconsistenHandleInvalidErrorMessage is missing a "t", and so is the CreateInconsistenHandleInvalidErrorMessage it calls. I'm correcting both, so wherever that factory is defined has to carry the corrected name too; that still needs a look. The method is internal, and the throw site in the generator that raises ComGeneratorPluginException must switch to the new name. I'll search for any other callers before renaming.

In the ARRAY loop, dataType.GetArrayElement() is cast to IImplementationDataTypeContent before ResolveReference is called. I want to drop the cast. That only holds if GetArrayElement's return type already exposes ResolveReference and yields something assignable to dataType. Probably it does, since the cast targets the same content interface, but I'll confirm the signature rather than assume. If the cast were doing a real conversion, removing it would change overload resolution, and the compiler would tell me. I'm not touching the loop condition or the "ARRAY" comparison with StringComparison.InvariantCulture.

I'm doing pure renames rather than reworking these methods, because the request is about readability. Mixing in structural changes would make it harder to see that behaviour is untouched. For example, the two branches of HandleInterfaceRelatedEvent share an identical dictionary-insert block, and pulling that into a helper is tempting. But that is a separate change and would muddy the review. Pattern variables declared in an if condition stay in scope for the rest of the enclosing block, so there is a shadowing risk. Still, I'll check that oldNumParam, dataReceivedEvent and sendCompletedEvent don't collide with other names in the same method.

Tests should show that nothing observable moved. The helper tests should cover these cases. For the numeric copy, a value that evaluates is copied and one that doesn't leaves the new value empty. For length, an array of elements multiplies by the evaluated size and falls back to one element's size otherwise. For events, a data-received or send-completed event lands in the right dictionary entry and is appended, not replaced, when the key already exists. A send-completed event with a null source or accessed variable is ignored. A conflicting invalidation policy still raises message 1116 with one child per element.